A MovableBlock without a particle system crashes with a null reference in two places. One is when it is scheduled for destruction. The other is when its move timer completes. Blocks that have no particle effect should be destroyed and finish moving normally, and those that have one should behave as before.

In the destroy routine, the particle system `_p` is reparented under `transform.parent` only inside a conditional block, so the effect survives the block. After that block, the code unconditionally schedules `Destroy(_p.gameObject, destroyTime+1f)`. When `_p` is null, that dereference throws. The `timer.complete` branch has the same problem: it calls `_p.Stop()` without checking, so any block with no particle system throws at the end of every move.

The fix is to move the particle destroy inside the existing conditional. Then it happens only when there is a particle system that has been detached, and it still fires at `destroyTime+1f`, 0.9s after the block's `destroyTime+0.1f`. In the update path I'll wrap `Stop()` in a null check and leave the state reset and `justify` as they are. A test should destroy and move a block with no particle system and expect no exception. It should also confirm that a block with one still gets its detached particles cleaned up at `destroyTime+1f`.